The play-game code no longer builds against the current OctagonLibrary. The library has settled on a single naming scheme: one packet-type enum for network messages, a "destroy" character state in place of "dead", and several namespaces are gone. This file and its neighbours still refer to the older enum names and to the removed namespaces, so the project fails to compile. Bring the game code in line with the library's current names so that the build succeeds. Gameplay, network message layout and player-death handling must behave exactly as they do now.

This file is the main game-play task. It sends several kinds of network packets, and it compares player states against a "dead" value of CharacterStateType. The packets cover max chain, shield limit, shield value, score with bomb, and shield max with value. Each packet starts with a Byte tag cast from a SyncDataType enum. For death, Player1 and Player2 are checked against CharacterStateType.Dead in four places: the check that spreads one player's death to the other, the two circle-effect guards, and the game-over check near the bottom. The file also has using directives for Media, Camera, Character.Task.Player, Effect, Light, Shader and Sound. The files around it show that the library has since changed these names. The "dead" state is now CharacterStateType.Destroy and the active one is Action. Packet tags now come from GamePacketType. Some namespaces, such as Camera and Accesser, are no longer referenced.

The cause is a rename in the library, not a logic bug. The fix is therefore a mechanical mapping of each old name to its current one. SyncMaxChain becomes MaxChain. ChangeShieldMax becomes UpdateShieldRemit. ChangeShield becomes UpdateShield. Score_Bomb becomes SyncUI. ShieldMax_Value becomes ShieldGauge. Every Dead becomes Destroy. I also drop the stale usings, so no directive points at a namespace the library no longer keeps. I still need to check that nothing else in the file uses types from those namespaces without a full name. If something does, the namespace stays, or the type gets a full name.

The other way would be to keep SyncDataType as a local alias, or to add compatibility members to the library. That would mean two enums for the same wire tags, and the receiving side could drift out of step with the sending side. Other files are already moving to GamePacketType: the stage manager's StageCommand and StageEnd, and the player's SetInvin. Using one enum for every first byte keeps senders and the receiver dispatch in one place. That matters most here, because a wrong tag on the host or the client breaks sync without any error.

One edge case deserves care. The death-spreading block sets Destroy on the partner player when the other is inactive or destroyed. Other code, such as the player controller, also moves players into Destroy on a crash. With both now using the same state, the spread still triggers the moment the controller reports the death. The game-over test has to keep its single-player and two-player forms as they are. The payloads after each tag must also keep their exact shape: one Byte for chain, an sbyte for the shield changes, UInt16 scores, and two Bytes for shieldmax and shield.

Beyond this file, the same rename has to land everywhere else. That includes the shot and bomb controllers, the stage manager's command and trigger enums, CharcterColor values, HitType, and the OBB out parameters. The receive-side switch that reads these tags also needs the new names, which probably lives in the network or GameTask code. Every new GamePacketType member must have a distinct value, or two messages would collide.

To check this, the build should first succeed. After that, a two-player network session should confirm that shield changes from the client arrive and update the host. Score, bomb and max chain should show correctly on both sides. When one player is destroyed, the partner should be destroyed too and the game-over check should trigger. The circle effect should stop drawing for a destroyed player.